The business logic in module 017 throws StammTätigkeitException with detail codes the exception does not define yet, such as a missing description, a missing income account or missing change rights. It also constructs the exception from a detail code alone. So that logic does not compile against the exception today. The exception type needs to accept those codes and that call form without breaking existing callers.

StammTätigkeitException has an ExDetail enum with values like BezeichnungNichtEindeutig, KeineBezeichnung, KeinErtragskonto and KeineWährung. It has a constructor taking a detail, a message and an inner exception. The 017 business logic uses its own names: BezeichnungFehlt, ErfolgskontoFehlt, KeineRechteGelöscht, KeineRechteGeändert, SortierindexWerteBereich, VerweiseExistieren and WährungFehlt. It also calls the exception with only a detail. Many of these overlap in meaning with existing values. I could rewrite the callers to use the old names, but I would rather extend the enum with the names the logic already uses. The same is being done for the sibling exceptions (Organisationseinheit, Materialart, Spesenart and others), so that stays consistent. I append the new values after the existing ones, so the numeric values of the old members do not change.

For the single-argument form I add a constructor that chains to the detail-plus-inner overload with a null inner exception. I cast the null to Exception so the call cannot bind to the string-message overload. The message lookup keyed on the detail probably still has no case for the new values, so those would fall back to a default text. That needs a look. A test should build the exception from each new detail, check that Detail round-trips and InnerException is null, and check that the existing enum values keep their numbers.